The color picker and several other controls build their startup scripts through a script-wrapping helper addressed as `DravaTor.Client`. That helper class is probably meant to be the one in the `DravaTor.C` namespace, so these references may not resolve at build time. Every such call site should use the correct helper. The generated page scripts should stay exactly as they are.

In the color picker, the startup script is built in a StringBuilder. It is wrapped by `JavaScript1` and `JavaScript2`, both called through the `DravaTor.Client` qualifier. In between come `Client.ID(tb)` and a `Color2Hex` call, and the result is appended to the literal with `+=`. Other code already calls `DravaTor.C.Client.ID(...)` with the full name, which points to `DravaTor.C` as the helper's home. The `DravaTor.Client` prefix probably no longer resolves to it. I will spell the full `DravaTor.C.Client` qualifier rather than relying on the short `Client`. That matches the existing fully qualified calls and guards against the name binding to some other `Client` type. The unqualified `Client.ID` and `Client.Open` calls I leave alone, though what they resolve to still needs a look.

The same prefix appears in many places: the app-group dropdown controls, the module `OnKeyDown` builder (including `Text`), the error-handling code's `Try1`/`Try2` and `JavaScript`, the tab builder's `ID` calls, and the client helper's own `Alert` and on-load wrapper. All of these get the same fix, and I will search the project for any remaining `DravaTor.Client.` uses. A test should confirm the project builds and that the emitted script text, such as the picker's background-color line, is unchanged. It should also check that several pickers on one page still each append their own script.